The upload test where the user declines to create a document set cancels the DocSetInputBox by forcing its DialogResult. That bypasses the dialog's own cancel path, so the test does not show that declining actually leaves the set without a folder. It should test the real path.

The test writes b.txt and its b.txt.md sidecar with DocType=Beskrivning into the project's DOK folder. It answers the DocSetInputBox by setting DialogResult to Cancel, then creates a PW folder and uploads. Setting DialogResult directly probably sidesteps how the dialog really reports a cancel. As far as I can tell, cancelling now means no folder is chosen for the set, and the harness picks that choice up from PW_DIALOG_CHOICE set to "cancel". A forced DialogResult may not match what Upload then sees, so the test could pass or fail for the wrong reason.

I'll make the answer callback a no-op and add a comment saying the cancel comes from no folder being chosen, via PW_DIALOG_CHOICE "cancel". I still need to check that this choice is really in effect for this test and how the harness reads it. The assertions on the DOK result stay as they are. They should pin down that a cancelled set still uploads DOK cleanly.